Claiming a mail with several item rewards can go wrong when the inventory is nearly full. Some items get added, then a later one hits a full inventory, and the claim stops partway: the mail is not deleted and currencies are not given. The player should instead be told the inventory is full before anything is taken. A claim should either grant everything or nothing.

Today the claim handler in MailBoxItem loops over mail.assetList. For each Item asset it calls InventoryManager.Instance.IsFullInventory() just before adding it, and shows the FullInventory toast and returns if that is true. Because the check runs per item, an earlier item may already be in the inventory when a later one fails. That return comes before currencies are given and before the mail is deleted, so the player keeps those items while the mail stays in the box. That is a partial claim.

I'll add a first pass that totals the slots all item rewards need before anything is added. A stackable item needs one new slot only if GetItemCount for it is zero. A non-stackable item needs asset.amount slots. If that total is above GetEmptySlotCount(), I toast and return. I keep the existing per-item IsFullInventory check in the second loop as a fallback and update its comment. One edge case: two assets in the same mail for the same stackable item that isn't held yet would each count a slot, which only over-estimates. A test should fill the inventory to one slot short of the need and check that nothing is added and the mail survives.